The positional indexer on the arsales parameter wrapper only reaches slots 0 through 122. The parameter array has one more decimal slot, 123, that callers cannot read or write by index. Reading it quietly returns an empty string, and writing it is silently ignored. Index access should cover that slot the same way the named properties do.

The indexer switches over paramSQLarsales by position. Its getter converts slot 0 to int, trims slots 1 to 4, 114, 116 and 121 as strings, returns slot 117 as a DateTime, and converts every other slot to decimal. Any index outside 0 to 122 falls to a default that returns string.Empty. The setter has no default at all, so an out-of-range write does nothing. Slot 123 is therefore unreachable, and nothing fails when a caller tries. I still need to confirm that paramSQLarsales really has a 124th entry and that it is decimal, probably by checking the named property and the array setup.

The fix follows the existing pattern. The getter gets a case 123 that does System.Convert.ToDecimal, and the setter gets a matching assignment. I also update the slot count in the summary and the range in both comments to 0 to 123. I am not changing the default behaviour here. A test should check that indexer[123] returns a decimal equal to the named property, that setting it changes that property, and that 124 still returns an empty string on read and is ignored on write.